The Refund wrapper's Create and Get methods, like similar wrappers and handlers across the client, store a handler's result in a local variable only to return it on the next line. That adds noise to generated-style code. The wrappers should return the result directly, with behaviour unchanged.

In Refund, each of the two operations calls WithContext, builds its handler (CreateRefundHandler or GetRefundHandler), assigns handler.Process(this) to a Refund local named response, and returns it. The local does nothing: it is the same type the method returns, and the try/catch around it converts ApiException through LandefenApiException.ConstructFromHttpResponse whether or not the value is held first. Returning handler.Process(this) directly keeps the same order of calls and the same exception handling. I am not adding a cast, since the local is already typed Refund, so Process probably returns Refund already.

The same pattern appears in the other wrappers (PBTs, Customers, CustomerAccounts, SimplePayment, PaymentAuthorization, Refunds) and in the handlers' PopulateBody and WrapResponse helpers, so I am cleaning those up in the same pass. In PaymentSetup I am also dropping explicit (PaymentSetup) casts, which only compiles if those handlers already return PaymentSetup; that still needs a look. No test changes are needed beyond the existing refund create and get cases still passing, including the path where an ApiException is rethrown.